When the local write of downloaded interests is refused, the old rows stay in place, but the interests retrieval timestamp is still advanced and the refresh is reported as successful. As a result the app believes it has fresh data and skips the next retrieval. Separately, when the server returns a JSON null for server statuses, the method can throw at the end. A refused store should leave the last-retrieval time untouched, and a null status payload should be handled quietly.

The interests refresh deserializes the JSON and calls ReplaceTableRows. It then sets Settings.LastRetrievalInterests to now and sets updated to true without condition. The existing comment admits the flaw: ReplaceTableRows returns false when the write gate refuses, rather than throwing. The try block's "only after success" rule therefore only covers exceptions. I'll assign the boolean result of ReplaceTableRows to updated and stamp the timestamp only when it is true. That way a refused write keeps the previous retrieval time, and the caller sees false. Another option would be to make ReplaceTableRows throw, but that would change its contract for every other table it serves and would need a look at every caller. Keeping the change local is cheaper. A null AllInterests still flows into ReplaceTableRows as before. Whatever that call returns now decides the timestamp, so the null-literal case is worth checking.

In the server-status path, a JSON literal null leaves serverStatuses null. The else branch logs and sets updated to false, but ToList later in the method would throw on null. I'll reset serverStatuses to an empty list in that branch and update the comment to match. Tests should pin down three things. First, a refused ReplaceTableRows leaves LastRetrievalInterests unchanged and updated false. Second, a successful store advances the timestamp. Third, a null status payload returns an empty collection without throwing.